Clicking the statistics request in the march details block several times before a reply comes back stacks up handlers on the enemy statistic event. One reply is then handled several times. Repeated clicks should leave exactly one pending handler, so each reply is processed once.

Right now the request method, once it knows _march.User is not null, subscribes EnemyManager_StatisticReceived to CoreBase.Game.EnemyManager.StatisticReceived and calls RequestStatistic with the user id. The comment there says each click adds one subscription that lives for one reply. That holds only if replies come back one for one. If the user clicks twice before the first reply, the same delegate is attached twice, so the first reply runs the handler twice. The handler unsubscribes itself, which probably removes only one copy and leaves the rest to fire on a later reply.

I could add a pending flag to skip a second request. A simpler fix is to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing in C#, so this is always valid and guarantees a single subscription. The comment needs rewording to match, and Clean still covers a block that closes early. A test should click twice, raise one statistic reply, and check the handler runs exactly once.